In the AI editor, pressing Apply on the AI type state or sub-state selection screen before picking any slot breaks the editor. Apply goes on to dereference a stale or missing selected state. Pressing Edit Action with no action picked causes a similar failure. These buttons should simply do nothing until a valid selection exists, so a stray click cannot derail the editing flow.

Right now, Apply in the AiTypeStateSelection and SubStateSelection cases reads selectedState.name and iterates selectedState.actionList unconditionally. The comment says selectedState is set only by toggling a slot. When the selection slots are rebuilt, selectingAITypeState or selectingSubState is reset to -1, but selectedState is left holding whatever was picked before. A fresh screen can therefore apply an old state, or throw if nothing was ever picked. EditAction has the same shape: the comment says selectingAction is -1 with no pick, and it still passes that to GenerateActionSelectionSlot and changes state.

I want the rebuild paths to clear selectedState alongside the index resets, so "nothing picked" reliably means null. Then both Apply cases break out early on null, which leaves the current screen unchanged. For EditAction, I'll return early unless selectingAction is within 0 to actionList.Count - 1. That is stricter than a plain -1 check, and it also covers a stale index after the list shrinks. I could disable the buttons in the UI instead, but guarding in code works regardless of how the buttons are wired. Tests should confirm that Apply without a pick, and after a rebuild, stays on the selection screen, and that EditAction with -1 or an out-of-range index does not change state.